The test classes that load levels each carry their own copy of the same setup and teardown. Each one resets the Unity host and the event manager, points persistent data at a temporary save folder, rebuilds ResourceMan's static lists, installs Levels and wires the level loader. They also each have their own RunUntil helper, and the step limits differ between classes. The copies have already drifted: some miss the OBB path reset or the GoogleIAB reset. The menu scene tests should share one common base instead of repeating this.

Right now MenuScenesTests implements IDisposable itself. Its constructor resets UnityHost, EventManager and GoogleIAB, creates a "menu-tests-" temp folder as PersistentDataPath, and replaces ResourceMan's m_ObjList and m_VoiceResInfoList through reflection. It installs Levels and sets a LevelLoader lambda. That lambda loads the level and then dispatches to RankLayout, CopyrightLayout or IllustLayout by scene type. Dispose clears the host paths and deletes the folder. RunUntil steps up to 1200 times and asserts. The boot, chara-select/PV and training test classes have near-identical copies, each slightly different. The menu copy, for instance, never clears m_MainOBBPath, so leftover state from one test class can leak into the next.

I'm pulling this into a common abstract LevelTests base. It does the full reset, including m_MainOBBPath and GoogleIAB on both setup and teardown. Its loader calls a virtual Layout hook on whatever Levels.Load returns. MenuScenesTests then only needs to override Layout with the same three-way type dispatch, and its constructor, Dispose and RunUntil go away. An overridable hook fits better than each subclass assigning its own LevelLoader, because the load itself stays in one place. Classes with extra prefabs can still override Dispose and call base.

One behaviour change I need to keep in mind is that RunUntil now allows 1800 steps instead of 1200. That only loosens the limit, so the menu tests should still pass. The temp folder name changes, which nothing should depend on. The existing menu tests are what verify the refactor: rank, copyright and illustration scenes should still reach an interactive state after fade-in, using the shared reset and the Layout hook.